HUD visibility is tracked as bare numbers (0 show, 1 translucent, 2 hidden), and the reset paths write a literal 0 into `Visibility`. Now that the other code compares against named visibility states, these resets should use the named default state too. A reader should see at a glance that a reset restores full visibility, and the resets should stay tied to the same definition as every other visibility check.

Today `ResetSelected` and the bulk reset loop each restore a part by zeroing its offsets, setting `Scale` to 1, clearing `Hidden`, and writing `p.Visibility = 0`. Elsewhere the comparisons are moving to named states: `HudVisibility.Hidden` in the load and refresh paths, and `Vis.Faded` in the transparency, preview, and concept-button code. A lone literal 0 left in the resets reads as magic and could drift from the meaning the rest of the code uses. So I am replacing both writes with `HudVisibility.Default`. I am keeping `Hidden = false` next to it, so the two fields stay consistent: Default is not Hidden.

The other orientation and tray resets stay as they are. I need to confirm that `HudVisibility.Default` maps to the shown state the config describes as 0. I also need to confirm that `Vis` is the same type, probably an alias, so comparisons and assignments line up. If `VisibilitySetting` still holds an int, it will probably need a cast where it is stored. A test should reset a faded or hidden part and check that it ends up visible, with no translucency, and that a reload keeps it that way.